The tuner screen tests leave the shell object from each test alive after the test ends. The shell and the tuner screen keep handlers on static events, so those handlers probably outlive the test and react to events raised in later tests, which makes results depend on test order. Each test should clean up the shell and the screen it opened, so no stale handlers remain.

Right now OpenTunerScreen is static. It builds the microphone object, the settings and a GUIStarterAndLoader on a "Canvas" object, keeps that shell in a local variable, and returns the screen. Dispose unsubscribes the test's own AllTuned and NotBusy handlers from TunerHistory, clears EngineHost.MicrophoneWav and deletes the temp wav. It never touches the shell. The shell registers itself in Awake, and it and the screen hook static events, so these objects and their handlers probably survive into the next test. Static events outlive the scene objects, so clearing the test's own handlers is not enough.

I will store the shell in an instance field. OpenTunerScreen then has to become an instance method. In Dispose I destroy the shell's gameObject with DestroyImmediate, because a deferred Destroy may not run before the next test starts. The shell and the screen release their static handlers when they are destroyed. The screen is probably instantiated under the shell's fullscreen panel, so destroying the shell likely takes the screen with it. That parenting still needs a check. The null guard covers tests that never open the screen. A useful check is that a second test run after the first sees only its own handler calls on allTuned and notBusy.